When the TCP server is at its client limit, it counts sessions that are already disposed but still in the list. New connections can then evict a live client, or pick a dead one and free no real slot. Broadcasting to all clients also walks the shared list while other threads change it, which can throw. The limit should reflect live sessions only, and broadcasts should not break under concurrent connects and disconnects.

Today the admission path compares TcpClients.Count against MaxTcpClientCount. That count includes entries whose HaveDisposed is already true but which have not yet left the list. The eviction step has two fallbacks: it disposes any entry with a matching Ip, and otherwise it takes the longest-idle entry by LastReceiveDataTime. Both can land on an already-disposed session. That frees nothing and lets the list creep past the limit, or it triggers an eviction when no live slot is actually taken. I'll make the capacity check count only entries that are not HaveDisposed, and make both eviction choices skip disposed entries. The idle fallback then filters before it orders. Purging disposed entries from the list here would be another option, but removal probably belongs to each session's own teardown, so I'd rather not change ownership. If every entry were disposed, the filtered count would fall below the limit and the fallback would not run, so Last() on an empty sequence can't happen.

WriteToAllClients enumerates TcpClients with no lock, and a concurrent add or remove can throw during enumeration. I'll copy the list to an array under lock(TcpClients) and send to the copy, which keeps the lock short while the unawaited sends go out. Tests should cover admission when the list holds disposed entries, and broadcasting while clients connect and drop.